On SQL Server, translating SELECT ... FOR UPDATE appends WITH (UPDLOCK) to every table item in the FROM clause, including derived tables such as (select b from u) y. SQL Server rejects a table hint on a derived table, so these queries fail. Only real tables should get the lock hint.

MSTableItemWalker first prints the table item the generic way. It then adds " WITH (UPDLOCK)" whenever HasForUpdate is set and HasNolock is not. MSSelectStmtWalker sets HasForUpdate on every TableItemTree in each query specification's FROM clause, and nothing in that flow separates a sub-select from a named table. So a derived table ends up as "(SELECT b FROM u) y WITH (UPDLOCK)", which SQL Server does not accept. The simplest fix is one more guard in the walker, !tableItem.HasSubQuery, next to the NOLOCK check, and a note in the class summary. I prefer this to making the statement walker skip sub-selects when it sets HasForUpdate. The walker already handles the NOLOCK exception, so both exclusions stay in one place.

The sub-select's own inner tables are not touched by this guard. Whether they should get a lock hint is a separate question. A test should cover a FROM list that mixes a NOLOCK table, a derived table and a plain table under FOR UPDATE, and check that only the plain table gets WITH (UPDLOCK).